The registration validity checker can't yet be run through the usual tile-set worker flow, either for one tile or for a whole tile set. Each registration between neighbouring tiles should be checked once, so that bad registrations are caught before tile positions are computed.

This class sits in the alignment algorithms and already has validation logic, including CheckValidityOfTileRegistrations and a ScoreValidator that Reset clears. It doesn't yet hook into the base worker's template methods for processing one tile or walking the set. For a single tile I'll take the caller's NeighborRegistrationCollection from the first parameter and validate it. If no parameters are given, I'll do nothing rather than throw. A cast that fails with `as` yields null, so I still need to check how CheckValidityOfTileRegistrations handles a null collection.

For the whole set I'll iterate row by row with TileSet.Tiles.GetRowByRowIterator(). For each tile I'll pull only the registrations to its Top, Left and TopLeft neighbours. A registration is stored once, and TileRegistrationCollection hands it back from either side, the inverted one from the reference tile. Filtering to neighbours already passed in the walk means each pair is checked once, not twice. A TopRight diagonal pair would be missed by this filter, so I should confirm the project never registers TopRight. The iteration step always returns true, so the walk never stops early. A test should check that each registration is validated exactly once on a sparse grid, and that the single-tile call with no parameters does nothing.